The test helpers reach the level 4 enemy that drops items through a long component chain. That chain is written out in full both inside the item lookup and again in a game test. Tests need one shared way to get at that dropper, so the lookup lives in a single place and tests stay short.

Right now Play.Item finds the "enemy" object, takes its EnemyControl, follows enemyType1Level4, and gets the EnemyTankType1Level4Control there. Then it reads the named prefab field from that component by reflection. A test in GameTests walks the same path again by hand and asks for EnemyTankControl instead. If the way the dropper is reached ever changes, both copies have to be found and fixed. I'll pull the chain out into a public static helper on Play that returns the EnemyTankType1Level4Control. Item will call it, and the test will use it directly. The test assigns the result to an EnemyTankControl, so that probably only compiles if EnemyTankType1Level4Control derives from it. That needs a look, because the old test asked GetComponent for the base type.

One thing to watch: the test must grab the dropper before it calls Object.Destroy on "enemy". It already does that in the right order. The test should still pin down that Play.Item("itemStar") returns the same prefab as before, and that the dropper drops it.